The fan report describes the ventilation method wrongly. The method line calls every fan suction unless its method is Ventilation, while the leakage factor and required/duty flow cells treat forcing and exhaust as the real choices. A forcing fan should be reported as forcing (нагнетательный), and every place should refer to the forcing method by the same name.

In this file, three cells branch on the fan's method. For the forcing member, the leakage cell uses cyrerixDuctMethod.LeakageFactor(fan, true), the required flow uses ForceFanRequiredQ, and the duty flow uses ForceFanDutyQ. For Exhaust, the leakage call passes false and the flows use ExhaustFanRequiredQ and ExhaustFanDutyQ. For any other method, leakage stays 1 and both flows stay 0. The method line on the report page works differently: it tests for Ventilation, so a forcing fan can be printed as suction, which contradicts the numbers beside it. I am giving the forcing member a single name, Force, which probably means touching the enum definition too. I am also changing the label test to check for that member instead of Ventilation. In this file the edit is only the new name, and the computed values do not change.

I need to search the whole project for remaining references to Forcing, because any I miss will stop the build. A method that is neither forcing nor exhaust is still labelled suction while its leakage shows 1 and its flows show 0. That mismatch still needs a look. A test should check that a forcing fan gets LeakageFactor(fan, true), the force flows and the нагнетательный label, and that an exhaust fan gets false, the exhaust flows and всасывающий.